A hole gets collected by anything that enters its trigger, not only the ball. The hole is destroyed, the goal counter goes up and the nut is marked collected. A line drawn through a hole can count toward the win. Only the ball should collect a hole.

In OnTriggerEnter2D the particle effect, the Destroy(gameObject) call, the GameManager.Instance.GoalAchieveCounter increment and the setting of ballThings.instanceBallThing.isNutCollected all run before the Constants.TAG_BALL check. Only the localscale assignment, the sprite change and what follows sit inside the tag check. So any collider, such as the drawn Line, consumes the hole and advances the goal. The fix is to move those five statements inside the existing CompareTag branch. I could add an early return for non-ball colliders instead, but the branch is already there and keeps everything the ball triggers in one place. Destroy still takes effect at end of frame, so the later statements keep running.

A test should send OnTriggerEnter2D to a hole with the Line's collider. After waiting, the game must still be in the game scene. Then a real ball entering the hole should still lead to game over on the original timing.